The portal's style and pivot-table display code no longer lines up with the updated axis and style-property vocabulary used elsewhere in the solution. It still refers to the old axis names, the old border, colour and padding property names, and the old list-comparison option, so it probably no longer builds. The "show only column/row headers" label, the padding, border and font-colour rows in the style summary, and the font entry list should keep working under the new names. Vertical alignment should no longer appear among the font entries.

Right now this model code describes pivot-table appearance and cell styles as display nodes. The header-label switch maps DisplayAxis.Columns to the column-headers label and DisplayAxis.Rows to the row-headers label. Any other value, including one showing both axes, falls through to the "no show only" path. The style summary reads StyleProperty.Padding for its padding row. It wraps the border nodes in an unordered ListNode built with compare: CompareChildren.Ordinally. The font listing reads the colour from StyleProperty.Color and ends with a VerticalAlign entry. Per-side border lookups use names like BorderStyleTop, BorderColorTop and BorderWidthTop.

The shared types have moved on. The axis concept is now named by X and Y rather than columns and rows. Other views that pass AxisIndex.Columns or AxisIndex.Rows are being switched to AxisIndex.XAxis and AxisIndex.YAxis, so the single-axis display choices become DisplayAxis.XAxisOnly and DisplayAxis.YAxisOnly. The border members now put the side first (BorderTopStyle, BorderTopColor, BorderTopWidth, and the same for Right, Bottom and Left). The text colour is StyleProperty.ForeColor. ListNode's comparison parameter is now childComparison, and the option I need for border children is CompareChildren.Individually. I am updating this file to match rather than adding aliases in the shared enums. Keeping both spellings would leave two names for one concept, and the other call sites are already being moved.

Two spots are more than a rename, so I want to be careful. For padding, I read StyleProperty.PaddingLeft and show it under the existing Padding caption. That means the row now reflects only the left padding, not a combined value. It is probably the closest single property available, but it still needs a look against how padding is written when styles are saved. For the font list, I drop the VerticalAlign entry, probably because that property is no longer a font property in the new model. I should check whether vertical alignment still needs to be shown elsewhere in the summary before it quietly disappears from the UI. The rest stays as it is: the switch's fall-through for other axis values, the Key on the font-style entry, and the colour node built from the resolved reference and its caption.

Beyond this file, every remaining use of the old names needs the same treatment: the remaining AxisIndex call sites in the cell-set controls, any pivot-appearance editor that sets DisplayAxes, and anything that serialises these property names. Persisted styles or appearances stored by enum name would also need a look, since renamed members would not round-trip from old data without a mapping.

Tests should pin down several things. XAxisOnly yields the column-headers label and YAxisOnly yields the row-headers label, while a both-axes value yields no show-only label. A style with PaddingLeft set produces the padding row. Each BorderDirection returns the matching style, colour and width triple for that side. The font node sequence picks up ForeColor as a colour node and no longer contains a VerticalAlign entry. The border list node should also be checked for equality when child order differs, since it is built unordered.